The move and rotate dialog for a selected model does not work well. It should move and rotate the model by the deltas the user enters, in the user's units. It should also show the model's IFC site location next to its current move and rotation. There should be a way to undo a model's move, so a user can place and reposition federated models reliably from the tree menu.

Today the wrapper's MoveRotate passes a bool named apply to ViewerControllerMoveRotate. A false value previews the move and a true value keeps it in the project. That ties the dialog to a preview-then-commit flow, and it fits poorly with a dialog whose timer applies the move a little after OK. I want the call to mean one thing: move and rotate the selected model by the given deltas in user units. The flag then only marks whether these deltas are the ones that undo the model's move, so I rename it to reset. The native side probably has to read the bool the same way, so ViewerControllerMoveRotate and its callers in the dialog still need a look. I keep the I1 marshalling so the native signature does not change. The xml summary has to describe the new meaning.

The dialog also needs the site location so the user can see where the model sits. I make no claim about how that value is found until I check the native placement code. For the test, I give b.ifc a site placement at 10;5;0. I open a.ifc and b.ifc, select b.ifc, and check that the dialog first shows the site values, a zero move and a zero rotation, formatted to four and three decimals. Then I enter deltas and check that they are applied after the timer.